In WorldReticles, the reticle-depth code declares `float hit;` on a separate line above its comment block, away from the only place it is used, which is the ternary on GameAimPoint.TryGet. Declaring the hit distance where it is produced makes this calculation easier to read. Behaviour must stay exactly the same.

Right now `hit` is declared as a bare float ahead of the explanatory comments. It is filled only by the `out` argument of GameAimPoint.TryGet inside the condition of the ternary that computes `depth`. The gap between declaration and use makes a reader wonder whether `hit` is read elsewhere. I can declare it inline with `out var hit`, the same way `game` already is.

Scoping is the one thing to check. With an inline out variable in a local variable declaration, `hit` is still in scope for the rest of the enclosing block. It is only definitely assigned in the true branch, which is the only branch that reads it. So the compiler accepts it, and the clamp against Mathf.Max(MinimumDistance, hit) behaves as before. Nothing else in the method should depend on `hit`, though it is worth a quick search to be sure. No behaviour changes, so existing depth tests only need to keep passing.